The add-buddy form is hard to read because several locals carry meaningless names. The buddy limit check counts non-local contacts in a variable called `num`. The group combo box population tracks which entry to preselect in `num2`. The duplicate-contact loop copies `_addBuddyType` into a throwaway `type2` before comparing it. I want these spots to read clearly, with names that say what the values mean, so that later fixes to the limit and duplicate logic are easier to review. Behaviour must stay exactly the same.

Right now the limit check walks `ContactManager._Contacts.UserInfoList.Values`, increments `num` for every contact whose `_friendsType` is not `LocalContacts`, and compares it with `>=` against the parsed `max_buddies` value, which defaults to "300" when unset. The combo box code sorts the group items and adds each one to `cmbContacts`. It remembers in `num2` the last index whose `DisplayName` equals a non-empty `_selectedGroupName`, then assigns that index to `SelectedIndex` only if the box has items. None of that is wrong. The names just hide the intent.

I'll rename `num` to `buddyCount` and `num2` to `selectedIndex`. In the duplicate check, `type2` is a local copy of `this._addBuddyType` used once inside the foreach. Nothing in the loop body seems to reassign `_addBuddyType`, so reading the field directly in the `!= AddBuddyType.Sid` condition gives the same result every iteration. I'll check the rest of that loop to confirm it stays untouched.

I'm deliberately not touching the logic. The count still excludes local contacts. The comparison stays `>=`. The selection still falls back to index 0 and still takes the last matching name if there are duplicates. The fully qualified `Imps.Client.Mobile.Util.AddBuddyType` stays, because it may be avoiding a name clash with the `_addBuddyType` field's type. These are locals, so no other code needs updating. Existing behaviour is the thing to pin down in tests: the max-buddy message appears exactly at the limit, the preselected group matches `_selectedGroupName`, and duplicate detection still differs between Sid and mobile-number adds.